The troubleshooter host form keeps every page handed to it in an internal list and tracks a current index, yet only the first page is ever displayed and nothing switches pages. I want that unused bookkeeping dropped, with the first added page shown exactly as today.

Right now AddPage appends each page to the pages list and, while current is still -1, calls ShowPage(0). That clears Controls, docks the page to fill, adds it and calls SetInitialFocus. ShowPage is private and only AddPage calls it, so later pages just sit in the list and are never shown. The list, the index and the System.Collections.Generic import do no useful work. I'll show the page directly when the form has no controls yet, and drop the list, the index and the helper.

Using Controls.Count == 0 as the "first page" test assumes nothing else puts controls on the form before the first page arrives. The constructor and ShowHelp still need a look for that. Pages added after the first are now neither shown nor kept by the form. A test should confirm that the first page ends up docked to fill with initial focus set, and that a second AddPage leaves the first page as the only control.